In the add-on that sends fills and position snapshots to the Recap sidecar, the pending-post object is held in variables and a parameter named `pf`, which reads like "pending fill". Position snapshots travel through the same queue, the same worker loop and the same send routine, so the name now misleads anyone reading the position path, the retry loop or the HTTP send. I want these local names to describe what the object really is, a generic pending post, so the code reads correctly for both kinds of payload. Behaviour must not change at all.

Today a `PendingPost` is built in two places. One builds a fill record with `Path` "/v1/fills" and JSON from `BuildFillJson`. The other builds a position snapshot with `Path` "/v1/position" and JSON from `BuildPositionJson`. Each one logs "Recap: queuing " plus the label and calls `queue.Add`. A background loop polls `queue.TryTake` with a 500 ms timeout. It calls `TrySend` again and again until the outcome is `Accepted` or `InvalidFill`, and logs a warning on unauthorized or transient outcomes. `TrySend` builds the `HttpRequestMessage` from `baseUrl` plus the post's `Path`, and the body from its `Json`. In every one of these spots the variable or parameter is called `pf`.

The problem is the name, not the logic. `pf` most likely stands for "pending fill", from a time when fills were the only thing posted. The type is already called `PendingPost` and carries a path, so the queue is generic. But the local name still suggests fills. In the position snapshot method this is plainly wrong, and in the worker loop and `TrySend` it suggests only fills pass through. Someone reading the retry logic could fairly assume position snapshots take a different route.

I'll rename `pf` to `post` everywhere it appears: the two enqueue sites, the `out` variable in the worker loop, and the `TrySend` parameter. I'm not renaming the `PendingPost` type, because that name is already accurate. I considered using different names at each site, such as "fill" in the fill method and "snapshot" in the position method. I rejected that because the worker and `TrySend` must stay payload-neutral, and one consistent name makes it easy to follow the object from creation to send. `post` matches the type name without repeating it in full.

This should be a pure rename. No log message text changes, no path, no JSON builder call, no retry condition and no timeout. `post` is not a reserved word in C#. Inside `TrySend` it sits beside `HttpMethod.Post`, but that is a qualified member access, so there is no clash, only a name that looks alike at a glance. I still need to check that no other local called `post` already exists in any of these scopes, since a duplicate would fail to compile. I also need to check for any comments or remaining uses of `pf` elsewhere in the file, so the rename doesn't stop halfway.

Some other names still lean toward fills, notably the `SendOutcome.InvalidFill` value. The outcome type is defined elsewhere and its name may matter beyond this file. I'm leaving it alone here and keeping this change to local identifiers, so the change stays mechanical and easy to review.

There is no new behaviour to test. The main check is that the add-on still compiles inside NinjaTrader, because a missed `pf` reference would only show up there. A useful smoke test places an order that produces a fill and a position change. It should confirm that both still reach the sidecar at their paths, with the same queuing and accepted log lines. It should also confirm that a forced transient failure still retries the same post. Any existing tests of the `SidecarCore` JSON builders are unaffected and should still pass unchanged.